When digital invoices are moved out of the source catalog after processing, they go into the Deleted (error) folder instead of the archive folder. Processed invoices should land in the Archive folder, so successfully handled files are not mixed with real error files.

Right now the code builds the target path by combining the source catalog with the Suffix of InvoiceLoaderFolderTypeDescription for InvoiceLoaderFolderType.Error. That combined path is used both as the URL and as the folder name. So every file moved through this path ends up in the error folder, which hides the difference between archived and failed invoices. The fix is to take the suffix from InvoiceLoaderFolderType.Archive. The suffix lookup stays in the folder type description, so no path text is hard-coded here. The comment above the line needs the same update.

The rest of the flow stays as it is. A failure to create the folder is only logged, and the copy and delete still run and report their own errors for each file. Whether any other caller still relies on the Error suffix for files that really failed probably still needs a look. A test should check that the target path ends with the Archive suffix and that the folder name matches the URL.